This calendar custom element no longer builds. References to `Device` are ambiguous now that another `Device` type is in scope, and its two calls that open the appointment wizard, from the "new" action and the date-tap handler, no longer match the wizard's current signature. It should compile again and open the wizard exactly as before.

The file imports Xamarin.Forms and calls `Device.BeginInvokeOnMainThread` in the tap handler. With another `Device` type in scope, probably from an Android or backend namespace, the compiler cannot pick one. Sibling files solve this in two ways: a `Device = Xamarin.Forms.Device` alias at the top, or fully qualified calls. The alias touches one line and leaves every call site alone, so I'll use it here as most of the other custom elements do.

`ShowAppointmentWizard(null, forEmployeeId, false, date)` is called in two places, once with `App.FilterDate` and once with `startDateVal`. The wizard probably now needs a fifth argument, maybe because a default was dropped; other calls in the project are also being given explicit arguments instead of named or optional ones. I'll pass `false` in both places, which is probably the old default, so behaviour stays the same. I still need to check what that parameter controls. To test, build the file, then open the wizard from the "new" action and from a date tap, and confirm both open as before.